The help window opens HelpCertificate.xps from the application folder read-only, but it never releases the file when the window closes. The file handle stays held for the rest of the process. Closing the help window should close the XPS document so the file is freed.

Right now SubHelpViewModel's constructor creates the XpsDocument in a local variable, pulls out the fixed document sequence for XpsDoc, and then drops the reference. Nothing ever calls Close on that document. The package behind it probably keeps HelpCertificate.xps open until finalization or process exit. I'll keep the XpsDocument in a field so something can close it later.

The natural hook is the MvvmLight ViewModelBase Cleanup method. I'll override it to close the document and then call base.Cleanup. I prefer this to making the view model IDisposable, because Cleanup already belongs to the base class the hosting window works with. It does mean the host window has to call vm.Cleanup when it raises Closed, so I'm adding that handler where the view model is created with Activator.CreateInstance. Closing the document while the viewer still displays the sequence could break rendering, but Closed fires after the window is gone. Cleanup running twice needs a look, since XpsDocument.Close may not tolerate it. A test should confirm the file can be opened for writing after the window closes.